The menu background carries a collider only so that every press hits something. Without it, a press that hits nothing would make the dialog-closing logic fail. The background should just show its sprite. A press on empty screen should still close any open About, Settings or Help dialog.

Right now the menu scene gives the background a BoxCollider, and a comment explains why: CameraRayCastScript reads raycastHit[0] without checking that anything was hit, so the collider keeps that array from being empty. The background has no sprite of its own, so it exists only to catch rays. That is an odd dependency. The real fault is in the raycast script, so I'll fix it there. I'll compute a first-hit name that is empty when RaycastAll returns nothing, and the About, Settings and Help checks will compare against that. A press that hits nothing then counts as outside every dialog.

With that in place, the background can drop its collider and get a SpriteRenderer with the "Background" sprite. The existing caveat still stands: RaycastAll isn't ordered, so index 0 may not be the nearest hit.

The dialog test should press at the screen's corner, where the ray hits nothing, and assert that the dialog returns to y 13. The test should then reopen the dialog and check that tapping SettingBtn still closes it.